The example client prints API responses as indented JSON, but every null property is written out too. That buries the fields that actually have values. The printed output should leave out null properties so that the responses are easier to read.

The example creates a single JsonSerializerOptions with WriteIndented set to true. It probably reuses that object whenever it prints a result from the service clients, such as UserServiceApi and ReferenceDataServiceApi. The serializer's default is to write every property, so nullable fields on the shared request and response models come out as explicit nulls. The models most likely have many optional members, which makes the dumps noisy.

I'll set DefaultIgnoreCondition to JsonIgnoreCondition.WhenWritingNull on that same options instance, which means importing System.Text.Json.Serialization. Another way would be to put JsonIgnore attributes on the shared models. That would change how the library itself serializes, including the request bodies it sends to the back end, and that is not the goal here. Keeping the setting on the example's own options limits the effect to what gets printed, as long as these options are not also passed into the clients, which I should confirm. Non-null values, including empty strings, zeros and empty collections, are still written. A quick check should show that a response with a null field prints without that key.